Parameter values stored as text (dates and decimal-like numbers) are parsed with the current culture, so the same stored value can mean something different, or fail to parse, depending on the machine's regional settings. For example, "0.1" may be rejected under a culture that uses a comma decimal separator. Dates and decimal numbers should be read the same way everywhere, independent of the host's locale.

When building a command, the parameter loop checks pi.DbType and converts the non-empty text in pi.Value. The date-like cases (Time, DateTime2, DateTimeOffset and the ones grouped with them) call DateTime.Parse(pi.Value). The Currency group of decimal-like types calls Double.Parse(pi.Value). Both overloads use the current culture, so a German or French locale reads "1.5" differently and may throw a FormatException. I'll pass CultureInfo.InvariantCulture to both calls, which means adding a using for System.Globalization. I'll also reword the comment so it says these types are read invariantly and that bad text still throws FormatException or OverflowException. I'm leaving the integer cases alone: integer parsing is mostly culture-insensitive, and changing it isn't what is asked.

One edge case is existing stored values that were written in a local format, for example "31/12/2024". These will now fail to parse, so other files that write or document these values probably need a look too. A test should set CurrentCulture to something like de-DE and check two things: that "0.1" becomes 0.1 and that an ISO date parses correctly. It should also check that malformed text still throws FormatException.